The incident popup's title and description calls are cluttered with explicit casts on their arguments, (ILocalizationScope) on DB.incidents and (string) on the null. The casts add noise without conveying intent. I want them gone so the calls read plainly, with identical behaviour: the same keys, scope and format arguments reach Set.

Right now title.Set and desc.Set receive the key from IncidentSvc.I.GetTitleKey or GetDescKey, then DB.incidents cast to ILocalizationScope, then a null cast to string, then the six names: studio, CEO, movie title, producer, director and lead actor. The casts look like leftovers. They may have been there to steer overload resolution. If Set has only one overload taking a scope followed by a string, the casts are redundant. So before dropping them I still need to check every overload of Set. If an overload exists where a bare null or DB.incidents could bind differently, removing the casts would either not compile or pick a different method.

The same cleanup is going through the other UI call sites. IncidentChoicePanel passes two bare nulls, and the quest objective wrappers drop their (string)null. That suggests Set's signature already resolves cleanly without casts, though it is still worth confirming. Nothing else in this method changes. A test only needs to confirm that the rendered title and description text is unchanged for an incident stage, including when movie is null and the name arguments are null.